When a save file is on disk and cannot be decrypted or deserialized, the player's progress is lost. The loader deletes the file on decryption failure, and then the conversion path still treats the load as successful. It writes the unchanged in-memory values into PlayerPrefs and removes the file. A save file that does not load should stay where it is, so the issue can be looked into and recovered. Only a file that actually loaded should be converted into PlayerPrefs and removed.

Right now `Load` checks only that the file at `GetSaveFilePath()` exists. It then reads the bytes, calls `actualLoad`, runs `LocalSave()` and goes on to remove the file. `actualLoad` returns nothing. When decryption throws, its catch block mails a report, deletes `Application.persistentDataPath + fileName` and shows a toast. When the `Save5` deserialization throws, it mails "nothing worked" and returns normally. Either way the caller cannot tell that nothing was applied. So a file that fails to load gets overwritten into PlayerPrefs with whatever values are in memory, and it is deleted twice over.

I'll make `actualLoad` return a bool: true right after `v5.loadContent()`, false when it falls through the catch. I'll also drop the `File.Delete` from the decryption catch, because deleting is the caller's job and should only happen on success. `Load` can then fold the result into its condition, file exists and `actualLoad` succeeds. I'm choosing this over having `actualLoad` handle deletion itself because that would spread the conversion logic across two methods. On failure, `Load` falls through to the "Save" preference branch, which seems reasonable: PlayerPrefs progress still loads, and the bad file is kept.

One edge case: the file is retried on every launch, and each attempt mails a report and, when decryption fails, shows the toast again. Any other callers of `actualLoad` need a look now that it returns a value. Tests should check three things. A corrupt file must survive `Load`, and PlayerPrefs must stay unchanged apart from the existing "Save" path. A valid file must be converted and removed. `actualLoad` must return false on garbage bytes.